Several callbacks and loops in the main UI interface code use throwaway names like `tt`, `arg1` and `_b`. They say nothing about what the values are: a map object, a player, a restock hour, a visibility flag. This makes the drag-cancel, serialization and restock-vote logic harder to read and review. These should get descriptive names, with no change in behaviour.

Right now the drag-reset loop walks `MapObject.objectList` with the variable `tt`. It compares each transform name to `draggedObject.name` and reapplies the nav area through `Map.ApplyNavArea`. `Deserialize` and `Serialize` take the player as `arg1`. The restock check walks `MainInterface._restockVoteHours` with an int named `tt` too. So the same opaque name stands for both a map object and an hour, and a reader has to work out the type each time. The visibility handler `FindTree` in the Christmas tree indicator has the same problem with `_b`. I'm renaming these in the same pass so the convention stays consistent.

The new names are `mapObject`, `_player`, `hour` and `_visible`. Parameters keep the leading underscore the file already uses, as in `_jsonObject` and `_entityView`. Loop locals stay unprefixed. This is a purely local rename, so call sites don't change. `Serialize` and `Deserialize` are probably passed as delegates, and since C# binds delegates by signature and not by parameter names, that should be unaffected. I should still check that nothing passes these arguments by name. I'll also check that no new name shadows a field, such as a `hour` or `mapObject` member. No behaviour changes, so there is nothing new to test. A build and a quick check of drag-cancel, save/load and the restock prompt is enough.